Castles ignore two expansion rules today. A castle holding a cathedral scores the same as any other castle. Open or closed, a castle also never yields its trade goods, so the end-of-game bonus for holding the most of each good has nothing to count. The scoring should follow the board game's Inns & Cathedrals and Traders & Builders rules so those expansions play correctly.

Right now CastleRegion.GetRegionScore gives 2 points per tile and pennant when the region is scored during the game and 1 each at the end, whatever the castle holds. NumberOfCathedral is already tracked but never read when scoring. EvaluateRegionRewards only fills in PointsWon and the Castle score type. _ResourcesGathered stays empty, so players probably never gain goods from castles.

With a cathedral, the castle should score 3 per tile and pennant in game and nothing at the end of the game when it is still open. This matches how I'm treating inns on roads. During the game the reward should also carry one count per resource type, taken from GetNumberOfCastleResources. I start the loop at index 1, assuming slot 0 is None, and I skip it entirely at the end of the game, because goods only come from closed castles. GameFlow then needs a real version of GetRegionRewardsForPlayersWithMostResources, paid out at the end of the game, which ties to every player sharing the top count. I'll check how the score system credits _ResourcesGathered into NumberOfEachResource. Tests should pin down: a closed castle with a cathedral scoring 3 per tile, an open one scoring 0 at the end, and goods counted on close only.